When a requestor files a non-end-user ticket, such as an Incident, through a portal item and the form leaves the service empty, submission fails with the "service required" error. This happens even though the portal item is already linked to a service. The requestor should not have to pick a service the portal item already defines. The ticket should be created with the portal item's service and remain linked to that portal item. This matters because portal items exist to give requestors a short, pre-configured path for common problems.

In the New action of TicketsController, validation runs first. For EndUserTicket it drops the ServiceId model-state entry. For every other ticket type, a missing model.ServiceId adds the ServiceRequired error. The comment above this block already says a portal item supplies the service further down: when HiddenPortalItemId resolves to a portal item, model.ServiceId is set from portalItem.ServiceId. The trouble is ordering. The error is recorded before that assignment happens, so ModelState is invalid, and a portal-item submission with no chosen service probably returns to the New view.

I want the service check to step aside when HiddenPortalItemId is set, letting the portal item fill the gap. Where the portal item is found and its ServiceId is copied, I also want to remove the "ServiceId" model-state entry, so any binding error on that field does not linger. The other option is moving the whole portal-item lookup above validation. That is a larger reshuffle of the action, and I'd rather keep the existing flow. One edge case remains: an id is given but no portal item matches it. Then ServiceId stays empty and the required error no longer fires. Whether the later ticket creation handles a null service still needs a look.

The test builds a real service and a portal with one Incident portal item tied to it. It signs in an operator and calls New with HiddenPortalItemId set and no ServiceId, giving the controller a mocked HttpContext that reports a non-mobile browser. It asserts the redirect does not go back to "New". It then loads the ticket by subject and asserts that its ServiceId equals the portal item's service and that its PortalItemId is recorded.